The imaging helpers this remap effect relies on expose members whose names say nothing: the DIB factory and copy are both `ImGearDIB.a`, row offset is `q`, row stride is `ct()`, pixel buffers and row-run tables are both `.a`, and the run-length row utilities are `RowBits.a`/`RowBits.b` with several unrelated meanings. This makes the effect and every other caller hard to read, review or change safely. I want these helpers to carry descriptive, self-explaining names, with every call site updated, and the effect's output unchanged.

The effect has two paths. For array-backed images it creates a destination DIB of the same size, colour space and channel depths, copies the source into it so pixels outside the rectangle keep their values, reads the row stride and the raw per-depth arrays, and walks rows from `base.Top` to `base.Bottom`, starting each at the row offset plus `base.Left * channelCount`. For run-length images it allocates a padded bit buffer, takes each row's run list, replaces an empty one with a blank run list, unpacks it, and at the end compacts the rebuilt run ends back into the destination's row table. None of that logic is wrong; the problem is that every helper it touches is called `a`, `b`, `q` or `ct`, so the reader has to remember which `a` is a factory, which is a copy, and which is a field.

The plan is to give each member a name that matches what it does: a factory `Create`, a stride `GetRowStride`, a row start `GetRowOffset`, the array field `Pixels`, the run table `RowRuns`, and on the row-bit utility class `CreateEmptyRow`, `IsUninitialized` and `CompactRow`. `RowBits.b` is the worst case, since one name covered a blank-check that returns a bool, a compaction that returns an array, and, in another caller, a row-buffer allocation from a width; each gets its own name. The two-argument copy on `ImGearDIB` really does two jobs, so rather than renaming it to something vague I split it into `CopyAttributes` followed by `CopyPixels`. Both calls must stay, and in that order: the comment about pixels outside the rectangle depends on the pixel copy, and the attribute copy should land before pixels are filled. The unpack routine keeps the name `a` for now; I leave its behaviour and arguments alone.

The renames must be mechanical. No argument changes, no reordering inside the loops, and the stride formula and padding comment in the run-length path stay as they are. The `-1` passed to the unpack routine stays too.

Other callers need the same updates. The bag operations code uses the same row-run helpers and run table, the texture-generating code uses the factory, the pixel field, stride and row offset, its region loops use `Left`/`Right` instead of `a`/`e`, and its grayscale colour-space ID is renamed to `Grayscale`. Another filter that copied via `ImGearDIB.Copy` and read `m_DataArray`, `ScanOffset` and `ScanWidth` moves to the same names and the two-step copy. Any remaining callers I need to search for, since the old names will stop compiling.

For tests, I want the array path to show that pixels outside the effect rectangle match the source exactly, which catches a dropped pixel copy, and that pixels inside are remapped the same as before. For the run-length path, an image with an empty row should come out with that row as background, and a width that is not a multiple of 32 should round-trip without stray bits at the row end.